This text-entry control in the TPU controls namespace is hard to read and maintain. Its locals carry names like `ef`, `ef2` and `num3` that say nothing about what they hold. `CursorMove` copies its argument into a second variable for no reason. The cursor-line drawing calls are cluttered with casts. Anyone changing the font measurement, the left padding or the cursor drawing has to decode the code first. The goal is to make the control read clearly while keeping what it does on screen exactly the same: character size, padding, text layout and cursor position.

The constructor measures "X" and "XX" in an 11-point Courier New font. It takes the per-character advance as the difference of the two truncated widths, and the line height as the truncated height of one character. The existing comment explains that subtracting removes the padding MeasureString adds. Because of that, the two measured sizes should be named for what they are, a one-character size and a two-character size, rather than `ef` and `ef2`. The arithmetic stays exactly as it is, including truncating each width before subtracting.

In the paint path, `num3` is a quarter of `m_sizeCharacter.Width`. It is used as left padding: it shifts `layoutRectangle.X`, doubles into the text width, and is subtracted from the client width in the `Math.Min` clamp. Calling it `padding` makes that expression read the way its comment describes it. `CursorMove` assigns `dir` to a local `direction` and switches on that. The copy adds nothing, so I can switch on `dir` directly and leave every case label and branch alone.

The riskier part is the two cursor `DrawLine` calls, which wrap each coordinate in `(int)`. `layoutRectangle` is assigned from `rcClient`, and its `Width` comes from `Math.Min` of two integer expressions, so it is probably a `Rectangle`. Its `Left`, `Top` and `Bottom` are then already `int`. The danger is overload resolution, since `DrawLine` has both integer and float overloads. If `x` were a float, dropping the casts would quietly switch to the float overload and stop truncating the cursor position. Before removing the casts I need to confirm the declared types of `x` and `layoutRectangle`. If either is floating point, the cast has to stay. The same applies in both branches that draw the cursor line, each of which clamps `x` to 0.

I don't want to restructure anything beyond naming and redundant syntax. I won't move the measurement into a helper, cache the Graphics, or change the shift-based quarter and doubling. Those would mix a behavioural question into what should be a pure readability pass. Related controls in this namespace probably deserve the same renaming and cast cleanup, such as the track bar's step width, the progress bar's per-unit scale and the log view's line height. Each of those needs its own check for whether a removed cast changes integer versus floating-point division. That is especially true where a comment already says the division happens in integers.

A test should pin down the observable numbers, not the names. It should check that `m_sizeCharacter` comes out the same for the fixed font, with the comment's example of 28 − 19 = 9 as the kind of value to expect. It should check that the layout rectangle's X offset and clamped width are unchanged for short and overflowing text. It should also check that the cursor line is drawn at the same pixel column, including when the computed `x` is clamped to 0. For `CursorMove`, each direction should still move the cursor as before, including leaving the select-all state with Left and Right.